The hand-written input wrapper classes carry more ceremony than they need. The shared base class takes a name string through a constructor that every wrapper has to forward with nameof, and it also implements IDisposable just to destroy the asset. This makes each wrapper longer and easy to get subtly wrong when a new one is added. I want the base reduced to what every wrapper actually uses: an asset and the collection calls forwarded to it. A new wrapper should need only a parameterless constructor that adds its action map.

Right now InputControls is an abstract class implementing IInputActionCollection2 and IDisposable. Its protected constructor takes a name, creates an InputActionAsset with ScriptableObject.CreateInstance and sets asset.name from the argument. Dispose destroys the asset. Every concrete wrapper chains to that constructor with its own type name and then adds a single action map. The wrappers are BackStartControls, DropStuffControls, HandControls, CameraControls, VehicleControls, ModifiersControls, BikerControls and VehicleCameraControls. The rest of the base class just forwards bindings, FindAction, Contains and the other collection members to the asset.

The name and the Dispose method are the only things that make a wrapper more than "create an asset, add a map". I plan to remove both. The asset becomes an auto-property initialised inline with CreateInstance, and the base class gets no explicit constructor. That lets every subclass constructor drop the base(nameof(...)) call and keep only the expression that builds its actions object from asset.AddActionMap. The System using goes too, since IDisposable was the only reason for it. The same kind of trimming is happening in the physics world class, where a redundant list and a hand-rolled stable sort are being simplified. This fits that pass.

The main ordering question is whether the asset exists before a subclass constructor body runs. In C#, field and auto-property initialisers on the base run before the base constructor, which runs before the derived constructor body. So asset is non-null by the time AddActionMap is called in each wrapper. The readonly action fields are still assigned in the derived constructors, and that does not change.

Dropping IDisposable has two consequences I have to check rather than assume. Any caller that writes using around a wrapper, or calls Dispose on one, will stop compiling, so I need to search the project for Dispose calls and using statements on these types and update them. Also, the assets are no longer destroyed explicitly. I should find out where the wrappers are created, and whether any are created repeatedly, for example per enable or per spawned object, rather than once. If that kind of churn exists, the lifetime of the assets needs a separate decision and should not be left silent. Likewise, nothing should read asset.name to tell wrappers apart. Any debug output, or lookup by asset name, would now see the default name and probably needs a look.

I'm not reaching for an alternative the code suggests, such as keeping the constructor but giving the name a default value. That would still leave Dispose and the chaining pattern in place. The goal is that adding a wrapper costs one line of setup, and the inline initialiser gives exactly that. The forwarding members stay as they are, because they are what IInputActionCollection2 requires.

A test should construct each of the eight wrappers and confirm a few things. Its action map exists under the expected name ("backstart", "drop", "grab", "controls", "vehicle", "modifiers", "biker"). FindAction resolves actions through the base class. Enabling and disabling works through the forwarded calls. It should also check that two instances of the same wrapper get distinct assets, so the inline initialiser does not create a shared instance by mistake. A compile check over the callers will catch any remaining use of Dispose.